Docked panels cannot draw anything of their own onto their container's header bar. The header is only a plain text label. We want panels to be able to paint extra things on the header, such as flags or status markers, so users see a panel's state at a glance without opening it.

Right now DockContainer builds its header from lblHeader. That label fills the space, aligns its text middle-left, and has a MouseDown handler for dragging. A close button is docked to the right. The panel hosted inside the container has no hook into how the header is drawn. It can change the text at most, so drawing flags onto the header is impossible. I'll add a public PaintHeader event of type PaintEventHandler. I'll also subscribe to lblHeader.Paint and re-raise that event with the container as sender and the label's own PaintEventArgs. Because the label has already painted its background and text by then, subscribers draw on top of it.

I prefer this to subclassing the label or exposing lblHeader directly, because it keeps the label private and mirrors the existing Configured event. With no subscribers, the null-conditional invoke means the header paints exactly as it does now. A subscriber that needs new content drawn must invalidate the header itself. It also has to avoid drawing under the right-docked close button. A test should confirm that PaintHeader fires when the header repaints, that its sender is the container, and that nothing breaks when no handler is attached.